Two problems in the Lucene client. Articles read back from the index show the external code in their external description, so `DescrizioneEsterna` is wrong for every result. Also, when a global query already exists and the code search parameter is blank or whitespace, the search breaks instead of running without a code filter. Both should work: the description should show the stored external description, and a blank code should add no code condition.

When the client turns a Lucene document into an `Articolo`, `DescrizioneEsterna` is read with `nameof(Articolo.CodiceEsterno)`. That is a copy-paste slip, so the description always repeats the external code. I'm changing the field name to `nameof(Articolo.DescrizioneEsterna)`. This assumes the indexing side writes the field under that name, which I should confirm. A test should index a document whose external code and external description differ and check that both come back separately.

The second problem is in how the code filter is added. `GetQuerySpecificaRicercaCodice` returns null when `parametroRicercaCodice` is null or its `valore` is blank. When `CurrentGlobalQuery` already exists, the caller casts it to `BooleanQuery` and adds that null as a MUST clause. A null clause in a BooleanQuery probably fails when the clause is added or when the query is rewritten. I could make the method return an empty BooleanQuery instead of null, but an empty MUST clause could match nothing and wipe out the results. Guarding at the call site is clearer, and the method's existing contract stays the same. In the else branch, the null is probably just assigned to a `CurrentGlobalQuery` that is already null, so I leave it alone. I'll update the method comment to match. Tests should cover a blank code, a whitespace-only code, and a null parameter with an existing global query, checking that the search runs and the other conditions still filter.